The UI test methods carry numbered prefixes such as E1_ through E30_, B1_, S3_ and A1_ at the front of their names. A few class summaries also cite codes like "(A1)" and "B1-B8". These codes say nothing to someone reading a test list or a failure report. They repeat, so all the remote designer tests share E28_ or E27_. Their numbering has gaps, with no E27 or E28 in the editor tests. They also have to be kept in step with a numbering scheme kept elsewhere. Test names should describe only the behaviour they check, so that they read cleanly in the runner and no longer depend on an external catalogue.

The editor tests in SolraNexEditorTests are named like E1_ListsRefreshesAndReloadsTheScriptsOnTheCard or E25_PreviewsFromTheStartOrAStep_WithPauseResumeAndStop. Every name is already a full sentence about the behaviour. The E-number in front adds only an index into some outside list of editor jobs. That index has visibly drifted. This class jumps from E26 to E29. E27 and E28 sit in RemoteDesignerTests, where five different methods all begin with E28_ and two with E27_. A prefix shared by several tests identifies none of them, so keeping it is a cost with no benefit.

The fix is to drop the prefix and keep the rest of each name exactly as it is. The descriptive parts are already distinct within each class. ListsRefreshesAndReloadsTheScriptsOnTheCard, OpensAScript, CreatesAnEmptyScript and the rest do not clash once the letters go. The same holds in the other test classes. Method names inside one class must not collide, so I still check that no two tests in a class end up with the same name. In RemoteDesignerTests, where the E28_ tests have differing suffixes, they stay separate.

One alternative is to renumber the tests so the sequence is tidy again. That only pushes the problem back, because the next test added or split would leave another gap or duplicate. Another is to move the codes into xUnit traits or display names. That keeps the dependency on the outside numbering, which is what I want to remove. Plain descriptive names are the simplest choice, and they match how the tests are actually read.

Nothing about test behaviour changes. Each method keeps the [AvaloniaFact] attribute, the same signature (async Task or void), and the same body. The renames can only break something that refers to these tests by name. That includes runner filters in scripts or CI config, and anything that matched on an E- or B- pattern. This probably doesn't exist, but I should search for the old prefixes across the repository, including docs and config. Surviving mentions of "E12" or "B3" in comments or summaries are also worth catching.

The other test classes need the same treatment so the convention is consistent. CardJobsTests has A1_, S3_ and S2_. ShellTests has S1_ and S5_ through S7_. RemoteDesignerTests has E27_ and E28_, and LoadoutsTests has B1_ through B8_. Their XML summaries should lose the parenthesised codes and the "(B1-B8)" range but keep their wording otherwise. The CardJobsTests summary then reads as plug in and out with the heal pass, Set Channel, Eject. Other test files that are not in front of me may carry the same prefixes and need the same pass. I'll grep for method names that start with a capital letter, digits and an underscore.

No new test is needed, since this is a rename only. What verifies it is that the suite builds and discovers the same number of tests as before, with the same results. A count that drops after the rename would point to a name collision or a lost attribute, so comparing the discovered totals before and after is the check that matters.